Changing a wall's per-instance override models, such as its completed, repairing or destroyed look, also changes the base state they were taken from. Other walls that share that state probably change with it. Each wall's overrides should be independent, so editing one wall affects no other wall and not the defaults.

In `OnCreated`, when `ovrCompleted`, `ovrRepairing` or `ovrDestroyed` is null, the code assigns `completedState`, `repairingState` or `destroyedState` to it directly. `StateStruct` can be null, so it is a reference type, and the override and the base state end up as the same object. Any later write to `ovrCompleted.normalModel` or `damageModel` therefore also writes to `completedState`. If that state is shared, as it probably is for walls built from the same definition, the change reaches every wall.

I will give each override its own fresh `StateStruct` that holds the base state's `damageModel` and `normalModel`. A null base state must still give a null override. I copy only those two fields. I still need to check whether `StateStruct` has other fields that should come along, because any such field would start at its default in the copy. A test should change an override on one wall and confirm that the base state and a second wall stay unchanged.